The Android validation suite does not leave a usable record of which stages ran. A failing stage prints a step name and saves a screenshot, but report.json under user://android-validation should list every stage by name, including the one that failed, so a broken device run shows where it stopped. Frame timing in the performance APK is also split across two overlapping sampling paths that share one window object, which makes the numbers hard to trust. I want one clear place that runs and records the stages, and one sampler per timing window.

Right now this partial of Main carries three jobs. There is the finger bridge for scrolled pages. There is the Stage helper, which prints PIPSQUAD_ANDROID_SMOKE_STEP, sets CurrentSmokeStep, and on an exception saves failure-<name>.png before rethrowing. And there is RunWindow, which hooks RenderingServer.FramePostDraw with a local Sample, records Stopwatch timestamps into an AndroidPerformanceWindow while its Active flag is set, and then checks the sample count, physics frames, window size, MaxFps, TimeScale and physics rate. Alongside these sit AndroidSmokeTouchDirect, SmokeAndroidRuntime, and two thin wrappers, SmokeAndroidBattle and SmokeAndroidRaidTouch, over SmokeAndroidTouchBattle.

The performance suite has its own renderFrame closure keyed on an `active` local that stays default. That closure never records anything, so the timestamps come only from RunWindow's nested hook, and both paths lean on the window's public Active flag. Two frame hooks and a shared mutable flag on a data object are how the overflow rules drift apart. RunWindow's Sample sets Overflow and keeps going, while renderFrame would clear Active and stop. Stage, meanwhile, has no stage list to append to, so no report can say which stage failed. The new MainTests case expects exactly that: report.json's stages array starting with "runtime-and-bundled-assets", even when that stage fails.

The plan is to give the performance suite a single PerformanceProbe that holds the start time, the original window size, MaxFps, TimeScale, physics rate and the stages list. Its SampleFrame is the only FramePostDraw subscriber, attached before the try block and detached in the finally block as before. Measure replaces RunWindow, and a TouchBattleProbe's Tap replaces AndroidSmokeTouchDirect. Once the probe owns whether a window is live, AndroidPerformanceWindow loses Active. I prefer this to patching RunWindow into the existing renderFrame. That route keeps two subscribers and keeps the on/off state on the data object, which is the part that invites the mismatch.

Stage and SmokeAndroidRuntime leave this file and go wherever the suite runner now lives. SmokeAndroidRuntime becomes the stage named runtime-and-bundled-assets, with its .NET 10, no-Steam and artwork checks kept. The runner has to record a stage entry before or regardless of failure. Otherwise a failing first stage leaves an empty list, and the test's first-element assertion fails. The battle and raid wrappers probably collapse into direct SmokeAndroidTouchBattle calls with 5 and EnemyPageSize. I still need to check every caller of the deleted names, since the compiler will not catch a missed one called by name. The header comment shrinks to the finger bridge and the stages the suites name.

Edge cases carry over. The timestamp array can fill, and the probe must stop writing and set Overflow rather than index past the end. Detaching the hook in finally must still happen when the input task throws. The restored-settings check, including _dicePhysicsSmoke, has to run after each measured window. SawRolling still needs to be set from the sampler while _diceTray.IsRolling, because the reroll summary reads windows[1].SawRolling.

The test should pin down that running SmokeAndroid with the "android" feature and _smokeTesting set writes report.json, and that stages[0].Name is "runtime-and-bundled-assets". On a desktop host Steamworks.NET is already loaded, so that stage fails there, which checks the failure path too. The test has to pump frames until the suite task completes, because the suite awaits frames and delays.